The sword component, along with a few neighbours such as the forge audio, room and rack-slot types, carries an odd "GPT6" prefix that does not match the project's Forge naming. Every gameplay class that handles swords, including the campaign, economy, achievements, merchant offers and tests, spells out this name. Rename the types so the code base reads consistently under the Forge name. Behaviour, save data and gameplay rules must not change.

ForgeCampaign takes a sword in two public methods. UseConsumable checks the sword for null or broken, checks its grade against the cap and reads its effects. DepositCredit reads grade and strikes to decide whether the hook doubles the credit. Both name the parameter type as GPT6Sword. The sword component itself, its audio dependency and the rack slot all carry the same prefix. The prefix is unclear and out of step with everything else called Forge-something. So this is a rename and nothing more. The method bodies, the hook condition, the grade-cap refusal and the rewind exception stay exactly as they are.

I would rather rename the type outright than add an alias or a forwarding subclass. A subclass would leave two names for one concept. Unity components also resolve by their class, so an alias would not help GetComponent or AddComponent calls anyway. The rename has to reach every signature and call site in one go: ForgeEconomy's MigrateSword, Chances, Value and the rest, ForgeAchievements.Observe, ForgeMerchantOffer's NameOf call, the pick-shape component, the rack slot, and the test helpers. Since Unity ties a MonoBehaviour to its script file, the class files probably need to move to matching names. Any existing scene or prefab references then need a look to make sure they still bind.

The enum Place carries a comment saying its order is save data. That order stays untouched, so saves should load unchanged. For tests, the existing SwordTests and RulesKit helpers simply need to compile and pass against the new name. No new assertions are required, because behaviour is meant to be identical.